The perk screen's price text no longer compiles now that the game is moving to the newer XNA framework. A stale namespace import also stands in the way. This file needs to build again, with the perk prices drawn the same as before.

The perk slot drawing code outlines each price string with Color.TransparentBlack. That color is not available in the newer XNA, so the call fails to build. Color.Transparent is the replacement, and it is fully transparent just like the old one, so the outline should look the same. I am not adding an explicit color value because the other screens in this migration use the same substitution. The file also imports FenmeNia.Networking. Nothing in this file appears to need it, and it probably no longer resolves or collides with Lidgren.Network. I'll drop it and keep the Lidgren import.

The same TransparentBlack usage has already been replaced with Color.Transparent on another perk screen, and the same kind of API change has already been applied to render targets and blend states. Those sites already have the matching fix, and I still need to search the rest of the project for more. A quick check should confirm two things: the project compiles, and each slot's price text appears at the same position with no visible outline.